The window title doesn't keep up with the window's state. When the user toggles fullscreen, or resizes the window, the title keeps showing what it showed before. It should refresh right away so that it matches the current mode and size and stays trustworthy.

Right now the fullscreen toggle sets the button text and hides or shows `tools`, then calls `PlacePen`, `Layout2` and `Invalidate`. `OnResize` just calls `base.OnResize`, `Layout2` and `Invalidate`. Neither path refreshes the title, so any title text that depends on fullscreen state or window size goes stale until something else happens to update it. My fix is a title-refresh routine, `UpdateTitle`, called in both places right after `Layout2`, so it sees the new layout, and before `Invalidate`. I call it from the two existing spots instead of trying to work the title into paint handling. Redrawing the title on every paint would be wasteful, and it mixes concerns.

`OnResize` can fire early, during construction, before the fields the title reads are set. So `UpdateTitle` has to tolerate that, the way the surrounding code null-checks `fullBtn` and `tools`. It is probably also needed wherever else the title was already being set; I still need to check those other places. A test should confirm that entering and leaving fullscreen, and resizing, each leave the title matching the current state.